The library doesn't compile. The chart wrappers assign GraphLib's own highlight setting straight to the Arction charting objects, and names like LineStyle, MouseOverHighlight, BarSeries and AxisX are ambiguous between GraphLib and Arction. We need GraphLib building again with mouse-highlight behaviour unchanged.

This series file imports both GraphLib.Common and the Arction charting namespaces. The simple names MouseOverHighlight and LineStyle now probably resolve to two types, which makes them ambiguous. In the MouseHighlight change handler the value of newValue, and in the series setup the value of this.MouseHighlight, both GraphLib's own MouseOverHighlight, are assigned to _series.MouseHighlight, and that property expects Arction's enum. C# has no implicit conversion between distinct enums, so the assignment fails.

I'll add using aliases that pin LineStyle and MouseOverHighlight to GraphLib.Common, and put an explicit enum cast at each assignment to Arction's MouseOverHighlight. I'm assuming the two enums share members and underlying values. I need to check that, because if the members don't line up, a casted value would quietly mean the wrong mode and an explicit mapping would be needed instead. The same fix goes into the figure, marker, bar series and chart title files, with aliases there for Shape, BarSeries and the axes. A test should set each highlight value on a series and check that the Arction object reports the matching mode.